Several timings and tuning values in the pocket dimension code are bare numbers inside method bodies. These include how long a shrunk player stays at doll size, how dim the Facility's unshaded tint is, how long the post-escape fear effect lasts, and when the "It was just a bad dream...right?" message appears. They are hard to find and hard to adjust, and nothing ties them to related settings elsewhere. The wanted outcome is that each of these values is named and adjustable in one obvious place, and that gameplay stays the same.

In the shrink coroutine, after SetSize puts the player at ShrunkTo, the code waits a hard-coded 1.5 seconds. Then it removes its own entry from resizing and grows the player back. When building the Facility copy of the stalker materials, the unshaded colour is a literal grey of 0.62 per channel. In the fear coroutine that runs after the fade, the loop calls JumpToFearLevel(0.9f, true) each frame until t reaches 5 seconds, and shows the bad-dream message once t reaches 1.5. The same clean-up is happening in other files, for the lantern flame height, the duck look-ahead and the can-opening timings. The aim is for this file to read the same way.

I'll bring in named values: StrandedAfter for the shrink hold, ShakenFor for the fear loop length, and BadDreamAfter for the message delay. The Facility dim goes on StalkerShape as FacilityDim, because that is where FacilityFelt and the blood colours already live. Each new constant has to be declared with exactly the old value: StrandedAfter and BadDreamAfter at 1.5, ShakenFor at 5, and FacilityDim at 0.62. That way nothing changes in play. I'll leave the 0.6 darkening of facilityCanvasDark, the 0.9 fear level and the message's own timing numbers as they are for now. They are separate knobs, and folding them in here would widen the change.

There are some edge cases to watch. BadDreamAfter should stay below ShakenFor, or the message never shows. I might note that next to the declarations. A test or quick play check should confirm that a shrunk player regrows after the same delay, that the fear effect still lasts the same length, and that the message still appears at the same point. The Facility materials should also look identical.